On Oracle, record navigation (first, last, next, previous, jump to a number) ignores two things the SQL Server path honours. It does not limit results to records the current user may browse, and it drops the extra filter condition the caller passes in. So an Oracle user without full record rights can step onto records they are not allowed to see, and filtered navigation lands on records outside the filter. Oracle navigation should return the same records as SQL Server for the same user, table and condition, including the Material group-based rule.

Each navigator method builds its SQL in two branches. The SQL Server branch builds a TOP 1 query that takes the table, the `extraCondition` string and the `withoutSec` flag into account. The Oracle branch returns a fixed string like "SELECT GUID, Num FROM (select GUID, Num FROM Table WHERE Num > n ORDER BY Num ASC) WHERE ROWNUM =1". It takes `extraCondition` and `withoutSec` as parameters and never uses them. That is the whole cause: the Oracle strings were written as a simple ROWNUM wrapper and never got the filtering.

I want one small private helper that returns the Oracle version of the security join, so the five Oracle strings stay readable and share one rule. It returns an empty string when `withoutSec` is set or when `GetCurrentUserInfo().m_AllRec` is true. Otherwise it returns an INNER JOIN on Security. For tables whose name contains "Material" it matches `Security.GUID` against the table's GroupGUID, and for other tables against its GUID. It tests the user's `m_Flag` against `Security.BrowseFlag` with BITAND(...) <> 0, since Oracle has no `&` operator in SQL. I still need to check that the Material/GroupGUID choice and the flag test match what the SQL Server branch actually does, so the two databases agree. I could rewrite each Oracle branch to reuse the SQL Server builder and swap out TOP 1 afterwards. But that string surgery is fragile, and a single helper with a separate Oracle form is easier to follow.

Once Security is joined, a bare GUID in the inner select is ambiguous. So the inner select names the column as `Table.GUID`. The outer `SELECT GUID, Num` still works because the inner result has only one GUID column. Num stays unqualified. I'm assuming Security has no Num column, and that is worth a look.

The WHERE clauses need care. For next, previous and by-number there is always a Num comparison, so I put `extraCondition + " AND "` in front of it when the condition is not empty. For first and last there was no WHERE at all, so I add " WHERE " + condition only when a condition exists. That way an empty condition never produces a dangling WHERE. `GetSQLStatementForNum` is called with a null condition in the tests, and `string.IsNullOrEmpty` covers both null and "". When the join is empty and there is no condition, the output is the old string plus only the table prefix on GUID.

The existing Oracle assertions for Employee with `withoutSec` true have to change to expect "select Employee.GUID". They should still show no join and no WHERE for first, and a plain "WHERE Num = 7" for the number lookup. A new test should set a user with `m_Flag` 4, and not all-records, and pin two exact strings with condition "Type = 1". The first is next-record on Material, which checks the GroupGUID join, the "Type = 1 AND Num > 5" ordering and the BITAND text. The second is last-record on Employee, which checks the GUID join and the lone WHERE before ORDER BY Num DESC. The test must restore the previous user info and the SQLServer database type in a finally block, so other tests are not affected.

Separately, the schema collections' indexers in the same project return the collection type cast from the list item, so they always give null. I'll add test coverage that `IndexesCollection[0]` and `DataScriptCollection[0]` return the stored items.